The test fixture that builds a wired plant project copies it to plant.accdb and points the system settings at it, but only in memory. Code that reads the saved settings, or the current project's name without extension, can see stale values. The fixture should leave the project saved as the current one, as the application does.

Today the fixture copies Tmp.accdb over plant.accdb and sets Program.cSystemFile.UseDataDirectory2 and UseFileName2. It never persists them. Output code elsewhere is moving from deriving the base name with Path.GetFileNameWithoutExtension(UseFileName2) to reading UseFileName_NoExtension2. Setting UseFileName2 alone probably does not keep that property in step. I still need to check what WriteFile does and whether it is what refreshes or stores that value. Setting UseFileName_NoExtension2 directly in the fixture would copy internal bookkeeping into the test and could miss anything else the save records. Calling cSystemFile.WriteFile() after the two assignments matches how the application records the current project, so I'll do that.

I also need to check where WriteFile writes. If it goes outside the test folder, tests could overwrite a developer's real settings, and it may need redirecting. A test should confirm that the name written by the export code (Fname) is the folder plus "\plant" and not some earlier project. It should also confirm that reloading the system file gives back the same directory and file name.